The code that builds each drink's list of uses in the catalog is misleading. Its comments and names say a use comes from a step that produces the drink, but the entries actually come from steps that take the drink in as a material. The final name-and-icon table also has an unclear name. Anyone maintaining this could "fix" the wrong thing. The code should say what it really does: a use is a step that consumes the drink, together with what else that step consumes. The catalog's output must stay exactly the same.

Right now the loop over `_tables.Productions()` unpacks each tuple as `(makes, needs)`. A step counts only when its second list is non-empty and its first list contains the drink. The use is built from the second list's first entry, with the rest of the first list as companions. The logic is correct. Only the naming is wrong. The first list is the step's inputs and the second is what it yields, so "makes" and "needs" are swapped in meaning. The comments then describe uses as "every step that produces it", and that is backwards. I'll check the element order against how `Productions()` declares its tuple before renaming.

I'm renaming the two lists to `materials` and `products` and rewriting both comments to match. I'm keeping the positions and conditions exactly as they are, so the output can't change. The worked example becomes materials [202, 205] making [301], which still gives drink 202 a `Use(301, [205])`. I could instead swap the tuple order at the source, but that would touch every caller of `Productions()` just to fix names here. I also rename `named2` to `items`, since it maps item ids to a name and resolved icon and is passed to `Catalog` in that role.

A test should pin down the unchanged behaviour. The example step should give 202 `Use(301, [205])` and 205 `Use(301, [202])`. A step with an empty product list should add nothing. A drink that no step consumes should end with an empty use list. Every drink should still find its entry in `items`.